The code that adds the sample breakpoints does not compile. When the user chooses the menu entry that adds the built-in Unity rows, the dialog is meant to set breakpoints at lines 12, 14 and 19 of the three shipped sample files. These calls pass a breakpoint condition type by a member name that EnvDTE's dbgBreakpointConditionType does not have. Because of this the add-in cannot be built and the feature cannot run or be tested. The calls need to name the real "when true" member, with every other argument left as it is.

In this handler the code first gathers the existing breakpoints into existingBPs, keyed by file plus a decoded separator and the line. Then, for unityIdlPath, unityCppPath and unityHPath, it calls dte.Debugger.Breakpoints.Add for any sample line that has no breakpoint yet. Each call passes dbgBreakpointConditionType.dbgBreakpointConditionWhenTrue. EnvDTE names that member dbgBreakpointConditionTypeWhenTrue, with "Type" in it, so the compiler rejects all three references. The cause is only the wrong identifier; the intent of a "when true" condition is plain.

The fix is to spell the enum member correctly in all three calls and change nothing else. The condition string passed is empty, so the condition type has almost no effect here. I could pass a cast integer or drop to a different overload of Add, but the code already spells out the full Add signature and uses named enum members such as dbgHitCountType.dbgHitCountTypeNone, so the matching correct member fits best. The line numbers 12, 14 and 19 stay as they are because the comment ties them to the sample files. Other places in the project may use the same wrong member name, so a search for dbgBreakpointConditionWhenTrue is worth doing.

A test should drive mgrAddUnityAttachMenuClick against a test host and check that three list rows, three opened files and three breakpoints result. It should also check that the saved settings hold three exes after FetchFromRegistry. A useful edge case is running the action a second time: the existingBPs check should stop duplicate breakpoints, provided the keys built here match what the host reports as File and FileLine.